The test runner passes silently when the window never appears, because the check callback is simply never invoked. A test that exercises a form could therefore succeed without checking anything. When a check is given and the window never comes up, the run should fail.

Run starts a thread that launches the program and hooks Application.Idle. Once the window's Load has finished, the hook sets checking, invokes check on the main form, captures any exception into err, and unhooks itself. Afterwards the caller joins the thread, rethrows err and returns rc. Nothing records whether the idle handler ever got past its guard. If start returns before any form shows, for example because an argument path exits early, check never runs and the test still passes. I want a flag, ran, set at the same point as checking. Then after the join and the err rethrow I assert it.

The assertion only applies when check is non-null. Callers that pass no check only care about rc, and for them a missing window may be expected. I set ran together with checking, before invoking check, so a check that throws still counts as having run. Its exception is reported first through err. The flag is a captured local written on the worker thread, but t.Join gives the visibility needed. A test should pin down that a start which opens no window, given a check, fails with "the window did not come up".